The login and help message boxes hard-code "EldeRex Evaluation Platform" as their caption, so if the main form's title is ever changed, the dialogs no longer match it. The dialog captions should follow the form's own title, and the tests should still pass.

Today the form shows "Wrong password!" and the missing user guide message through MessageBox.Show, with the literal "EldeRex Evaluation Platform" as the caption. The tests in EvaluationPlatform.Tests check for that same literal: one after f.Button_Login() with a wrong password, and one after f.Bthelp.PerformClick(). The string is repeated in several places instead of coming from the form, so a title change in one place leaves the others out of date. I'll pass the form's Text as the caption so the dialogs always match the window title.

The tests then need to change with the form. They should compare the captured captions with f.Text rather than the old literal, so they test that the caption tracks the title and not a particular wording. The other assertions stay as they are: LevelAccess is 0 and checkbo[1].check is hidden after a failed login. Other literal copies of this caption in the project probably need a look too.